Falling blocks sometimes stutter or jump when their move-down is re-requested for a row they are already heading to. A block that is removed mid-move can also keep being moved afterwards. Moves should run smoothly to completion, and removed blocks should stop moving at once.

Right now, every time a block's move is refreshed, any running m_MoveDownTween is killed before the move is handled again. That is true even when m_CurrentIndex already matches m_BlockInfo's x and y indices. A repeated call for the same target therefore cuts the animation off partway, which is probably the cause of the stutter. The intent of the existing comment is that two tweens never fight over the position, and that only requires killing when the target actually changes. So I only kill the tween when m_MoveDownTween is non-null and either index differs. I still need to check that the code after this does not start a second tween in the same-index case, since that would bring the fight back.

In the removal path, m_MoveDownTween is just set to null. Any running tween keeps moving the transform of a block that has already been taken out of blockInfoList and unbound from its text handler. I kill it there before dropping the reference. The field may be null if no move ever ran, so whether Kill is tolerated on null still needs a look. Another component gets similar cleanup, killing its looping sequence in OnDestroy. A test should check two things: a repeated same-index call lets the move finish at the target position, and a block removed mid-move stops changing position.